The example program reads a GDML document's key node, prints its tree, writes it back and shows how loading the whole document ends, but it is console-only. Nobody can see the 3-D panel or inspect the key node's properties interactively. I want an opt-in way, chosen with a `--show` argument, to open a window with the 3-D view and a property inspector on the key node. I also want a `--close` argument that shuts the window on its own after a couple of seconds, so the example can run unattended. Without `--show`, the program should behave exactly as it does now.

Right now Main reads the key node, prints and writes it, and tries GdmlFile.LoadFromFile and the V02_00 GDML constructor through Try. Then it returns 0. Nothing exercises the WinForms side of the library, GdmlPanel and RenderTree. The key node can't be browsed either, except through the printed tree. I'll add a Show method that runs only when args contains "--show", after the whole-document attempts, so the default output doesn't change. The return value stays 0.

The panel needs something to draw. Rather than depend on the loaded document producing geometry, I'll build a tiny render tree by hand: a MachineNodeParentBase root, a MachineNodeLinearAxis along X with range 0 to 100, and under it a MachineNodeShapeBase box from the origin to (10,10,10). This keeps the view predictable whatever file is passed. A PropertyGrid docked right at 300 wide gets the key node as its SelectedObject. The panel fills the rest. The panel probably accepts RenderTree only once its handle, and with it its renderer, exists, so I'll assign it in form.Shown rather than before Application.Run. I'll leave a comment saying why. In that handler I'll also print the panel's BoundingBox min and max, the grid's selected type name and the key node's NodeName. That gives a console trace even when nobody watches the window.

For "--close" a WinForms Timer at 2000 ms closes the form. It's a UI-thread timer, so closing from Tick is fine. The new usings (System.Windows.Forms, the SimNC API namespaces, gdml.Gfx) go at the top. Timer resolves to the Forms one, since System.Threading and System.Timers aren't imported. Main probably needs STAThread for PropertyGrid and the panel, which I still need to check. A test should run with both flags and confirm the program exits with 0 and prints the window line with the box bounds.